When the code generator runs with an empty Namespace setting, the generated data-access helper file does not compile. It starts "namespace" with no name after it. An empty Namespace should give a helper file that compiles, with the helper code at global scope, the same way the table classes already handle it.

Right now the helper-file writer always emits "namespace " + codesettings.Namespace, an opening brace, the template text and a closing brace. The comment beside it says this happens even when Namespace is empty, unlike the table classes. With an empty Namespace the output is a bare "namespace" keyword followed by a brace, and the file won't compile. The fix is to write the namespace line and its opening brace only when codesettings.Namespace is not empty. The closing brace after s1 needs the same condition, or the braces become unbalanced. Guarding both ends on the same check keeps them paired.

I compare against "" only. A null Namespace would still go into the unguarded path, as before. Whitespace-only is not handled either; I'd probably check how the table classes test for this and match them. A test should generate the helper with an empty Namespace and check that it has no namespace line, balanced braces, and compiles. A second case should check that a non-empty Namespace still wraps the template exactly as it does now.